The editor's scale tool does not resize anything. Choosing "tool:scale" and dragging should grow or shrink the current selection around its centre, with the resize following the pointer's distance from that centre. The frame drawn round the selection should track the new size while the drag goes on.

In the Update loop of Draw_my, the branches I see are keyed on GB.tool and fingersCount, and the select branch is gated on AddPoint, Drag.dragging and draw_line. Nothing reacts to "tool:scale". Centr is the parent of the selection, so scaling Centr scales every selected shape about its position. On the press I can store the starting scale in sav_scale and the pointer's distance from Centr in distance_st. Each frame while the pointer is not over the GUI, I cast the mouse ray onto the z = 0 plane, which is Plane(Vector3.forward, Vector3.zero). I then set Centr's localScale to sav_scale times the current distance divided by distance_st. After that I send Update_ramka so Ramka redraws the frame and its corner points. Ramka also reads its own transform's localScale.x for line width and point size.

I guard on distance_st > 0. That avoids dividing by zero when the press lands exactly on the centre or no scale drag has started. Where distance_st and sav_scale are set and reset still needs a look, probably on finger down and up. Otherwise the branch keeps scaling after release whenever fingersCount is 0. A test should check that dragging to twice the starting distance doubles Centr's scale and that the frame follows.